Looking up a game object by its slash-separated path, optionally with a "#n" suffix to pick the nth match, should find every active object in the running game. Today it only searches beneath a fixed set of roots, so some live objects probably cannot be found by commands that rely on this lookup.

Right now the lookup loops over Engine.Roots and runs the recursive Walk iterator on each one. Walk stops at any object that is not activeInHierarchy and otherwise yields the object and then its children, depth first. Every yielded transform is checked with Matches against the split path, and wanted counts down until the nth hit. So anything that does not sit under one of those roots is never considered. I am guessing these are objects in other scenes or in a persistent scene, but I still need to confirm that. The nested yield chain also allocates an iterator for every object it reaches.

My plan is to enumerate all objects from the engine side, which probably means adding or checking Engine.AllObjects, and to filter with activeInHierarchy inline. Walk then goes away, and the System.Collections.Generic import goes with it. Inactive objects stay excluded as before, because an object under an inactive parent is itself not activeInHierarchy. The catch is order. The "#n" index depends on how objects are enumerated, and a flat list may not follow the old depth-first order. Tests should check that objects outside the former roots now resolve, that inactive objects and their descendants never match, and which object a given "#n" picks when several paths match.